The update pop-up's button still checks for the old store update type. The "update the app" case should go by the client name everywhere. Pressing the button for that case must still open the store link. Pressing it for a files update must still close the pop-up and let the download continue.

The OnClickButtonUpdate coroutine waits for scriptButtonAnimation.play(). Then it checks whether type equals PopUpHasToUpdateManager.UpdateType.STORE, and if so calls Application.OpenURL with Singleton<Server_api>.Instance.storeLink. The class summary also calls that case STORE. Everywhere else in this update flow, the distinction is a client (app) update versus a FILES (asset) update. So the enum member should probably be CLIENT, and this button has to follow it. I am renaming the comparison and the summary instead of keeping STORE as an alias. Two names for one case would leave a trap for whoever sets the type, and any code still using STORE should fail to compile rather than silently fall through to the files path.

The renamed member itself probably lives in PopUpHasToUpdateManager. Whatever code assigns the type still needs a look so that nothing refers to STORE anymore. I leave the FILES branch as it is. A test should run the Downloader scene with the type set to FILES, send OnClick to the button, and check that the pop-up closes and the download goes on. A second test should set CLIENT and check that the store link is opened and the download does not proceed.